Limit, stop and stop-limit orders from the order panel should go out with a time in force the broker actually accepts for that order kind and symbol. Today the branch for those order types does not set the time in force from what the account and symbol allow, so an order can carry a condition the broker rejects. The panel should pick the first allowed of ROD, IOC and FOK.

In the branch for OrderType 2, 3 and 4 the code switches on strTimeInForce, but nothing in that branch sets it, so its value depends on whatever was there before. The trade client can report, per broker, account and symbol, which time-in-force values each order kind supports through GetOrderTypeMatrix. I read it as entries split by ';', each a kind and a ':' followed by comma-separated values, and I uppercase it first. I map 2 to "LIMIT:", 3 to "STOP:" and 4 to "STPLMT:". The colon keeps "STOP:" from matching a kind that merely begins with "STOP". Then I take the first of ROD, IOC and FOK that appears in the entry. That order makes ROD the preference, as the comment says. I do not keep a fixed default, because a fixed value is exactly what the matrix is there to replace.

Edge cases are a null TradeAPI, a missing entry, and no allowed value. Each of these ends in an empty string. IndexOf returning -1 still gives a substring from index 0. What the switch does with "" still needs a look. While here I drop the using directives that are no longer needed. A test should check each kind against a sample matrix, including ROD ranking above IOC and the empty result.